When the grid's first displayed column is set while the first displayed row is still being moved, the setter should leave the grid completely alone. Today it still queries the grid's current top row and left column first, which is probably what upsets the grid mid-move. Loading a narrow CSV after a wide, sideways-scrolled one must still end at column 0 with no message.

In the setter for the first displayed column, the first thing that happens is reading `_先頭表示行(pDGV)` and `_先頭表示列(pDGV)`. The column getter hit-tests the grid just past the row and column headers, and the row read probably does something similar. The `_先頭表示行移動中` flag is only checked afterwards, once in the empty-grid branch that briefly adds a throwaway row to a `DataTable` source, and once in the early exit. So even when the setter ends up doing nothing, it still queries the grid while a row move is in progress. That is the moment its layout is least trustworthy. It is also the moment a reentrant call is most likely.

I prefer a single guard at the very top of the setter over one more condition on each branch. The point is that no grid query happens during the move, and I can then drop the flag from the two later conditions. Nothing else changes for the case where no move is underway. Since `PressMouse` passes the horizontal scroll bar's `WndProc` the same button-down and button-up messages the test sent inline before, the existing test of loading a narrow file after a header-only wide file scrolled sideways should check that no message box appears and that the first column comes back to 0.